This data-entry form's designer code stops compiling because it refers to shared enums by namespaces that no longer match where those enums live. Date formats, date types, number format types and custom security filters are now declared once at the root Dalratra namespace, and FormCommand is in Dalratra.Classes. Across the project, forms refer to the same enums through different and inconsistent paths. This form should use those locations so the project builds. It must keep the same control settings and the same behaviour at runtime, and the designer must still open it.

This form's InitializeComponent sets enum-typed properties on several kinds of control. The date pickers EdDoneIN and InDate use Dalratra.Controls.DateFormats.MinusShort and Dalratra.Classes.IDateType.Miladi. The numeric fields use Dalratra.Classes.IFormatetype, with NmbBondNumber on Custom, NmbRate on Rate, and NmbDebit, NmbCredit, NmbDifference and DiffRate on Ammount. The search boxes for cost center, currency, branch, project and Category01 to Category05 use Dalratra.Controls.CustomSecurityFilter.NeedToSet. BtEntry's MyCommand uses Dalratra.Controls.FormCommand.None. Each property is written with a fully qualified name, which is how the designer serializes them.

The cause is that these types have been moved to one canonical place. The other forms I'm changing at the same time show where they are now. DateFormats, IDateType, IFormatetype and CustomSecurityFilter are referenced directly under Dalratra. FormCommand and ICardType are referenced under Dalratra.Classes. Those other forms also used several different old paths for the same enums, such as Dalratra.Controls.EnterDataXtra.*, Dalratra.Classes.*, Dalratra.Controls.* and Dalratra.Forms.FormCommand. That suggests the types used to be spread out, or nested inside control classes. Whichever old path a file used, it won't resolve after the move, so this form breaks too.

I'll rewrite the fully qualified names to the new locations rather than adding using directives and shortening them. The designer writes and reads full names, and it will rewrite short names back on its next save anyway. One Warehouses form does add using Dalratra.Classes, but its property assignments still use full names, so keeping full names here matches what the designer expects. I also won't add aliases or shim types in the old namespaces. That would hide the inconsistency instead of removing it, and it could cause ambiguous references wherever both namespaces are imported.

Only the namespace part changes. The member names MinusShort, Miladi, Custom, Rate, Ammount, NeedToSet and None stay the same, and so do the misspellings in FormatCostom and CostomFilter. Their underlying values need a check. If any enum was merged from two earlier copies with different member orders, the values could differ, but since every assignment is by member name, the compiled result depends only on the new definitions. The other values on these controls stay as they are, including the DateValue of 45723D, the format strings and the Id strings. I'll leave SearchType references untouched unless the compiler complains. In the other forms, Dalratra.Controls.SearchType.Normal stays where it is.

Other things probably need to change as well. Any SearchAutoType assignments in this form that aren't part of these edits should use Dalratra.Classes.ICardType, as the other forms do. The form's code-behind, and any shared helpers that compare against these enums, may still use the old qualified names and need the same fix. I'll search the whole solution for the old paths, including Dalratra.Controls.EnterDataXtra, Dalratra.Controls.DateFormats, Dalratra.Classes.IFormatetype and Dalratra.Forms.FormCommand. Any .resx or serialized settings that store the enums' type names would also need updating, though I expect there are none.

To verify, first the solution has to build with no unresolved type errors. Second, I'll open this form in the designer, save it, and check that the designer doesn't rewrite these lines or report errors. A simple runtime check would create the form and confirm that InDate shows Miladi in the MinusShort format, NmbRate uses Rate formatting, the amount fields use Ammount, and BtEntry has MyCommand set to None.